The helper that returns the executable's directory and path has misspelled method names, GetAssmblyDirecrtory and GetAssmblyPath. These typos spread to every caller, and readHandle also has misspelled locals (hHendle, lengs). Fix the spelling so the code reads cleanly and is easier to search. Behaviour must not change.

The Common class has two public methods with typos in their names, GetAssmblyDirecrtory and GetAssmblyPath. Both get the executing assembly, and the directory one uses the local path of CodeBase. I am renaming them to GetAssemblyDirectory and GetAssemblyPath. Their bodies stay as they are, so every path built from them comes out the same.

Since these are public methods, the rename breaks every caller, and all of them need updating together. Callers include the shortcut creation and the icon bitmap loading. They also include the notification setup and the handle file write and read, the token file path, the log writer, and the settings XML save and load. While I am in readHandle, I will also rename hHendle to hHandle and lengs to length. Those are locals, so nothing outside the method sees the change.

I am not keeping the old names as forwarding aliases. The callers I know of are updated along with the rename, and keeping both spellings would defeat the point. Any other caller elsewhere in the project probably still needs a look, and the build will catch any I miss. No new test is needed beyond a successful compile. An existing check that the log and settings files still land in the executable's directory would confirm nothing changed.